The Form631 accounting report type sits in a Tax.Returns.Data.Form631 namespace and still refers to the old Bravotix.Ralnevio and TaxFiling.Enterprise.Data.Declarations namespaces. The rest of the declaration data types now live under Bravotix.Qyd.Data.Zenmetor07. This form should live there too, so the library has one consistent namespace tree and builds against the renamed utilities.

Right now this file declares its class in Tax.Returns.Data.Form631. It imports Bravotix.Ralnevio.Data and TaxFiling.Enterprise.Data.Declarations, and DeSerial calls the fully qualified Bravotix.Ralnevio.Util.StaticLib.DeSerialize. The shared declaration types, such as the Head definition and the body/row classes, are moving into Bravotix.Qyd.Data.Zenmetor07. The utilities are moving to Bravotix.Qyd.Util. Once that happens, these old references no longer resolve. I'm moving the form to Bravotix.Qyd.Data.Zenmetor07.FB631. That matches the FB-prefixed sub-namespaces the other forms use, like FB611, FB621 and FB301. I'm not keeping a Form631-style name.

The sibling variants 611 and 621 get the identical treatment, and the AccountingReportA file moves to Bravotix.Qyd.Data.Zenmetor07.AccountingReportA. They also define an AccountingReport2 class with the same Kjbb root, so each one must land in its own sub-namespace or their names will collide. The XML root and the member layout stay the same, so serialized files keep the same shape. Any caller that names Tax.Returns.Data.Form631 still needs a look. A good test deserializes an existing Form631 file through DeSerial and checks that every field survives the round trip.